Across the project, code that reads registration data from query responses casts the response to ZRR with a fully qualified or short name before reaching DJ_SBF or DJ_ZRR. The casts add noise, and one comment even warns that the cast could throw. That misleads anyone reading the code about where it can fail. I want these reads to go straight through the response, with the same values and no change in behaviour.

In this file the LHJY response is held as QUERY_LHJY_Respnose_V1_0. In three places the code casts it to ZRR before reading a member. Two read DJ_SBF.DJXH: one when the cached query is loaded back, one when a fresh response is stored. The third reads DJ_ZRR in the fixed-cell lookup chain. Elsewhere a comment says the XNH response is read through its ZRR base type, and the LHJY response probably has the same base. If so, these casts only go up to the base type. They cannot fail, and they give the member nothing it does not already have. The old warning that the cast throws for a wrong type is therefore misleading. I drop the casts and read the members directly. If some type turns out not to derive from ZRR, the build will tell me, which is better than finding out at run time.

Behaviour does not change. A null response still fails when DJ_SBF is read, just as before. The lookup order for a fixed cell stays the same: the response, then DJ_ZRR, then LHJY_RDXX, then CBXX. The same cleanup goes through the other files that read DJ_SBF.ZGSWSKFJ_DM this way, and I reword their comments to match. A test should check two things. A stored and then reloaded LHJY response must still copy DJ_SBF.DJXH onto query.Djxh. Fixed cells must still resolve values from DJ_ZRR when the response itself has none.